Writing an entry to the system log does not work: the call to SP_SystemLog_Entry_Add is written in a form the SQL Server client does not accept, so log entries are not recorded. Logging calls should store entries with every value in the right column.

Right now the SqlCommand text is the ODBC escape form "{call SP_SystemLog_Entry_Add(?,?,...)}" with thirteen question-mark placeholders. SqlClient does not understand the call escape or positional ? markers. It binds parameters by name, such as "@locationid", so the command cannot run as written. The comment above it also claims the parameters pair up with the placeholders by order, which is not how SqlClient binds them.

I'll set the command text to just the procedure name and set CommandType to StoredProcedure, so each SqlParameter binds by its name. Rewriting the text as an EXEC statement with named markers would also work, but that repeats all thirteen names in a second place that can drift. The bare procedure name is the usual SqlClient idiom. CommandType lives in System.Data, the same namespace as SqlDbType, so it is probably already imported. That should be confirmed. Since binding is now by name, each parameter name, "@locationid" and the rest, has to match the procedure's declared parameter names exactly, so the procedure definition still needs a check. I'll reword the comment to match. A test should log an entry and confirm that a row appears with every field holding the value it was given.